The position-writing code in the LogicBuildSpace build logic no longer compiles against the HMI converter helpers in CYMEMEX_HMI_Converters. Their coordinate results (Y of a text, X/Y of an image or use-image, label X/Y) come back through by-reference parameters, not out parameters, and the X-adjustment helper's boolean flag is now named OrgConsole, not adjustText. Until the call sites match, the build module fails to build and no configuration can be generated. The generated coordinates for values, texts, clocks, images and labels must stay exactly as they are.

Today this routine works out console positions for an HMI object from its SVG data. For measures, counters, settings and similar value stereotypes it adjusts the X through AdjustXTextAndLabelElementsConsolaAnd2SVG and converts both the label Y and the value Y through ConvertTextYFromSVG2Console. For tTEXT it converts the Y and, in some cases, the label Y. For clocks and other images it converts the position through ConvertUseImageFromSVG2CFG or ConvertImageFromSVG2CFG and then converts the label. Every one of these calls except the X adjustment, which already passes ref y, receives its result through an out argument, and the X adjustment passes its flag as the named argument adjustText.

The helpers now take their results by reference, and the flag is named OrgConsole. An out argument does not bind to a ref parameter, and a named argument must match the parameter's real name, so each of these calls is a compile error. The fix is mechanical. Each out becomes ref, and adjustText: becomes OrgConsole: with the value still false. I keep the named form because a bare false among several arguments says little about what it does. The companion busbar and button code needs the same out-to-ref switch for ConvertLineFromSVG2CFG and ConvertTextFromSVG2Console.

A ref argument has to be definitely assigned before the call, and an out argument does not. The local y is declared with no value and is first written by one of these conversions in some branches. The tTEXT branch, for one, passes ref y before anything stores into y. So I give y an initial 0 where it is declared. The value passed in only matters if a helper reads its ref parameter before writing it. I expect the helpers to overwrite it, but that should be checked in the converters, because if any of them reads the incoming value, a leftover y from an earlier conversion could leak into the next result. The value branch reuses y three times in a row, and its comment already warns that the label Y must be converted before posY is overwritten. cli_x, cli_y, labelX and labelY also become ref arguments, so I still need to look at where they are declared and make sure each one is assigned beforehand, or the compiler will reject them too.

I could instead add out-returning overloads in the converters so that callers stay as they are. That would mean two versions of each conversion to keep in step, and the other changed call sites already move to ref. Adapting the callers keeps one signature across the project.

Nothing about the arithmetic changes. The same inputs go to the same conversions. Value and text coordinates are still formatted with two decimals through GetDoubleAsString, and the image branch still writes labelX in full invariant precision with cultureNeutral. The empty-label case still measures "TEST" in the default page font, and the image label still uses the object's scale.

A test should run this routine for one object of each kind: a tMEASURE value with a label, a tTEXT, a clock, and a plain image. It should check that posX, posY, posLabelX and posLabelY come out with the same strings as before. It should also cover a tTEXT whose label is converted after the main Y, to confirm that reusing y gives no stale value. The build has to compile with the updated converter signatures.